The shared-parameter file loader carries clutter that makes it harder to read and produces build warnings. It creates objects it never uses, declares an exception variable it never reads, and calls ToString on values that are already strings. I want this tidied so the build is quieter and the code says only what it means. Loading a file, filling the label and parameter list, and saving the last-used folder must behave exactly as now.

In the file dialog's OK branch, a DirectoryInfo for the current directory is built and never read. Nothing uses the catch's variable e, because the handler only shows a fixed "wrong format" message. In the parameter loop, a SharedParam called sharedParameter is created and dropped while a second anonymous one is added to the list. The code also calls ToString on FileNameRef.fileNameRef and ed.Name. Elsewhere fileNameRef is assigned a file name and passed straight to FileInfo, so it is probably a string, and ExternalDefinition.Name is a string too. Those calls do nothing useful. I will delete the dead locals, keep the catch with no variable name, and use the strings directly. The same cleanup fits the rest of the add-in: unused lists and a FamilyType in the family loader, a stray double semicolon, and clearer names for the assembly FileInfo.

Behaviour should stay the same. One edge needs care. Where the label is set, a null check already guards the value, so dropping ToString there changes nothing. Where the directory is written out, there is no guard. If fileNameRef were ever null, the old code would throw at ToString, but Path.GetDirectoryName would probably just return null and write an empty line. I should check whether that path can run without a file having been picked. A test should confirm three things after loading a valid file: label2 shows the path, the list has the correct names and GUIDs, and the saved text holds the file's directory. A malformed file should still raise the same message.